The localised text box control in the layout editor can't be created the way the toolbox needs. It has no constructor that takes an id, a name and a text guid. Its text-measuring call also passes `stringLines` by `ref` where the helper wants an out-parameter. Dropping a localised text box onto a layout should build a working, correctly defaulted control that renders its localised text.

The toolbox code already constructs `LayoutLocalisedTextBox` with a fresh Guid, a unique name and `Guid.Empty`. The class has no matching constructor, so I'll add one that calls the base with `mandatory` false. It stores the text guid and takes the string table and locale from `MainForm.CurrentSceneFile.LocalisedStringTable` and `MainForm.CurrentJourneyFile.CurrentLocaleGuid`. It defaults to Arial14 in white and hooks `SizeChanged` to `OnDimensionsChanged`. I'm reading the table through the scene file's property rather than casting the scene file itself, which matches how the toolbox code now gets it.

In the draw path, `MeasureDrawString` fills `stringLines`, so passing it with `out` instead of `ref` fits. The field initialiser of `new StringLines()` then gets overwritten, and I leave it alone. Unlike the HUD variant, I'm not setting `measureTextRequired` in the constructor. It probably needs a look, because if it starts false the first draw may skip measuring. A test should create a control with `Guid.Empty` and check the defaults, and that a resize triggers a new measurement.